The public dialog helpers (Succeed, Information, Question, Warning, Error, DisplayShortTime, RichDialog, GetInputText) have meaningless parameter names such as task, selection, comp, res, asset, last, cfg, collength, serv and connection2. They are inconsistent even between the sibling message methods. IntelliSense gives callers no hint about which argument is the text and which is the caption, and the doc comment talks about "collength seconds". The helper they all call has an equally opaque name. I want descriptive, consistent names throughout, with no change in what any dialog shows or returns.

Today the five message helpers are identical in shape. Each takes a message string, a caption that defaults to "提示", and an optional MsgDialogSetting. Each passes these to OutputWatcher with MessageBoxButtons.OK, except Question, which passes YesNo. Each stores the result in a local named id and then returns it. The parameter names change from method to method (task/selection/comp, res/cfg/util, asset/result/res, spec/selection/comp, last/cfg/dir) and none says what it holds. DisplayShortTime takes ident and collength. RichDialog takes info, token and serv. GetInputText takes last, pol and third, plus an out parameter connection2. None of this is a behaviour bug. The cost is readability: a caller sees Error(string last, string cfg, ...) and has to guess.

I'll give every message helper the same signature, text, caption and setting, and have each return the call result directly instead of going through the pointless id local. OutputWatcher also needs a name that says it shows a message box. I'll call it ShowMessageBox and rename its definition in the same file at the same time, or this won't compile. I'll keep the button choice per method exactly as it is: OK for four methods and YesNo for Question. The "提示" default stays as well.

For DisplayShortTime the names become message and seconds, and the doc comment changes to match. The logic stays the same: Interval is still seconds * 1000, and the requirement that the value be at least 1 still holds, since I'm not adding a guard here. In RichDialog, info/token/serv become text/title/detail and map onto Text, Title and ServiceTable as before. I'm leaving min_spec2 alone. It is unused, and its purpose is unclear to me, so renaming it would be a guess. GetInputText gets title, prompt, defaultText and out text, and the local becomes dialog. The OK-to-Yes mapping, and returning the typed text even on cancel, stay as they are.

Renaming public parameters doesn't affect binary compatibility. It does break any source call that uses named arguments with the old names, and because the old names differed between methods, such calls probably break unevenly. Before settling on this I need to search the project for callers passing selection:, cfg:, collength: or similar. The out parameter rename only matters to callers that name it explicitly. Positional order and default values don't change, so ordinary calls stay valid.

The same cleanup goes through sibling code. GetPathName gets title/tipText/pathName/prefillPath. The Dispose overrides use disposing. The BusyBar handlers get conventional sender/e names and names like BackgroundWorker_DoWork. WaitFormDialog's field and Shown handler are renamed, and the unused dr local is dropped. The label extension methods use label/text. Where handler methods are renamed, their designer wiring has to be updated too, as WaitFormDialog's Shown subscription is.

Tests should confirm that nothing observable moved. Question should present Yes and No, and the other four should present OK, all with "提示" as the default caption. GetInputText should return Yes when the dialog ends with OK, pass other results through, and hand back the edited text even after cancel. DisplayShortTime should build a timer whose Interval is seconds × 1000. The build itself covers most of this: any missed reference to the old helper name or handler names fails to compile.